When the vfx_HitSparks prefab is missing from the scene, grappling should still work: the hook must attach normally and the missing prefab should be logged once per process, not on every attach. Nothing in the tests currently pins this down, so a regression could spam the log or block attaching.

GrappleController keeps a static `_spark` effect list that is built the first time it is needed and reused for the rest of the process. If `vfx_HitSparks` is not registered in ZNetScene, the lookup fails. I want to be sure of two things when that happens. The hook still attaches, and the warning "vfx_HitSparks not found" appears once, not once per attach. Because `_spark` is static and lazily built, earlier tests have probably filled it already. So a test that only clears `ZNetScene.instance.m_prefabs` would never reach the lookup path again.

To get around that, the test resets the private static `_spark` to null through reflection before attaching. That means adding System.Reflection to the usings. I prefer this to adding a test-only reset method, because the controller's surface stays as it is.

The test clears the prefabs and resets the field. It then attaches at (0, 8, 14), teleports the player back to the origin, and attaches again. That second attach is what would show a per-attach log. The assertion is that the regex matches exactly once in the log.

I'd still check that the controller actually caches a failed lookup. If it doesn't, the single-log expectation has to be met in the controller, and this test would expose that.